Under Mono, picking a favorite from the toolbar's favorites drop-down does not load it. Mono changes the combo box selection while the list is still open, so the load request is ignored. Choosing a favorite should load it exactly once on every platform.

Today the "LoadFavorite" command fires only on the combo's SelectedIndexChanged event. OnLoadFavoriteClicked loads a favorite only when the text is non-empty, bReady is set and the list is not dropped down. On Mono, SelectedIndexChanged is raised before the list closes, so DroppedDown is still true and nothing loads. The drop-down guard probably exists so that moving through the list does not load every entry on the way, so I want to keep it. Instead, I'll also attach the command to DropDownClosed, so the load happens once the list has actually closed.

With two triggers, on .NET both events can fire for a single choice. The same favorite could then load twice. To stop that, I'll skip loading when the text already equals _favoriteManager.SelectedFavoriteName. I should still check whether SelectedFavoriteName is updated by LoadFavorite or elsewhere. If not, this guard never fires, or a favorite that was edited can't be reloaded by picking it again. A test should pin down that one choice leads to exactly one load, and that closing the list without a new choice leads to none.